The stats page in the pause menu has a local called `font` that actually holds the screen-size index used to pick an entry from `m_Fonts`. It also builds the play-time string in a throwaway variable before assigning it. This is a readability cleanup. The names should say what the values are, so the font lookup is clear to the next reader. Behaviour must not change.

In `SetupPage`, the result of `SCR_Utils.GetScreenSize()` is stored in an int named `font`. The loop then indexes `m_Fonts[font]` to set each stat display's font and material. Reading `m_Fonts[font]` suggests the variable is itself a font, or a font id, when it is really a screen-size bucket that selects a font. I am renaming it to `screenSize` so the mapping from screen size to font is obvious at the use site. I am not moving the lookup into a helper. Since the inventory page gets a similar pure-rename pass, this stays a rename.

Separately, the hours:minutes:seconds string is built into `TheTime` and only used to set `m_StatDisplays[4].text`. I am assigning the concatenation directly. The formatting stays exactly as it is, with no zero padding, so the displayed text is unchanged. Nothing else reads either local, and both are method-scoped, so no other code needs touching. There is no logic to test beyond confirming that the stats page still shows the same time text and picks the same font for each screen size.